When a player renames their account and the server has gone away, the rename request gets no answer. The player should see the time-out dialog, reading "The server did not answer in time", and the waiting window should close. They should not be left with no clear result.

The rename flow runs from changeUserNameWindow through okBtnGo into a server request. While it waits, waitingServerRespWindow is up. The tests cover a server that answers, but not one that never does. The time-out path probably lives in RenvoRa.WaittingResponseMessage, and TIME_OUT marks the limit. Once that limit passes, confirmWindow should appear with the message text, and the waiting window should be hidden. I still need to check that the rename request goes through that same waiting path rather than a separate call with no timer.

I will pin this down with a test that drives the UI, not the request code directly. It opens the rename window for "Ace" and waits briefly. Then it stops the server, types "Birdie" and clicks OK. It allows TIME_OUT plus two seconds for confirmWindow to finish appearing. It then asserts the exact content label and that waitingServerRespWindow is no longer active. Stopping the server only after the window is shown makes sure the failure hits the request itself and not the opening of the window.